On the Chinese New Year hero screen, tapping a sacrifice box that the player's wish count has reached does nothing. The box should open: the player receives its giftbag, the award popup appears, and the box shows as taken (Geted). The server must refuse a second claim on the same box and any claim on a box not yet reached, so the reward cannot be collected twice or early. This needs to be covered by the boot-world tests. That includes the server refusals, because the client never sends those requests itself.

The hero-screen tests set up the world in their constructor. There, after EnsureCity, they walk the children of UIRoot and clear any leftover PopPrompt, so that a prompt from the boot or an earlier test is not read as this test's. The existing tests open the screen, check labels and the special box, and leave through BackBtn. None of them opens a regular box. That matches the client: the box item only sets its label and its Geted flag, and has no click handling.

On the client, the box item needs to remember its row and whether it was already opened. A click should send the exchange request (10320) only when the box is unopened and the draws reach its swearValue. Draws are counted the way the screen counts them. That means the sum of SwearHeroAddedAward2 values, plus SwearHeroAddedOverAward2 values multiplied by the swearValue of the type-4 row with the same KamikiBoxType. The server handler probably changes alongside, and it still needs a look. Because the client refuses early, the server's own checks cannot be reached through the UI. So the test should serialize the request itself and send it over the client.

The test has to seed two views of the same state. The stand's player info, changed under Stand.Sync, is what the server judges by. The DataPool copies are what the box item reads. Both get empty box infos, one draw under key 0, and no over-award. After opening the screen and clicking the box, the test expects Geted and award0 in PopGetAwards. It then sends box 1, presumably the one just opened, and box 2, presumably out of reach with a single draw. Each should produce the prompt 服务器逻辑错误. Finally it checks that the server recorded exactly one box and that Coin rose by 1000. That amount depends on the configured giftbag, so it is worth confirming against the table.

One edge matters. If the first refusal's prompt is still on screen, it would satisfy the second assertion even if the server accepted the second request. So prompts must be cleared before each send, not only at construction. I will pull the constructor's clearing loop into a static helper and call it both places, rather than copy the loop into the test. The test's own comment then reads "step" rather than "test", since it now also guards steps within one test.